When a machine is configured with no pinch feed rolls, the computed mechanical inertia (JMechanics) comes out as NaN instead of a real number. Configurations without pinch rolls are valid, so the inertia should simply exclude the pinch roll contribution and stay finite.

The JMechanics sum adds four terms: coupling inertia, drive feed roll inertia times the number of drive rolls, a pinch roll term, and the load mass term. The pinch roll term multiplies NoOfPinchFeedRoll by PinchFeedRollInertia and by the square of DriveFeedRollDia divided by PinchFeedRollDia. With no pinch rolls, the pinch diameter is probably left at zero. In float arithmetic that division gives Infinity, or NaN if both diameters are zero. Multiplying by a zero count does not cancel it, because 0 × Infinity is NaN. The NaN then spreads through the whole result.

I'll guard only the pinch term inline. When NoOfPinchFeedRoll is 0 it contributes 0f, and otherwise the expression stays as it is. The other terms remain untouched. A test should use zero pinch rolls with a zero pinch diameter and check that JMechanics is finite and equals coupling + drive inertia × drive count + LoadMass × DriveFeedRollDia² / 4. A second test should confirm that a non-zero pinch count still gives the same value as before.